When someone edits an existing charge negotiation, the linked customer's details (name, ID type and number, gender, phones, address) are not reliably saved onto that customer's own record. The customer update should target the customer record directly by its own ID, the one stored on the negotiation. That way edits made in the negotiation form always reach the correct Lmgl_Tenement_CustomerInfo row.

Right now the update method builds two parameter lists from the same hashtable. Both `p` and `pc` get `@ID` set to the negotiation ID. The customer update then finds its row with an inline subquery, `Where ID=(Select CustomerID From Lmgl_Charge_Negotiation Where ID=@ID)`. So inside `pc`, `@ID` means a negotiation ID, even though the statement updates the customer table, whose key is also called `ID`. The customer statement depends on the subquery and the parameter layer cooperating, and the name is easy to misread. I probably want to check whether `SalesData.Params` with `CustomerFields` can itself contribute an ID value that clashes here.

I'll resolve the customer ID up front instead. I'll call `BusinessBase.GetTable` with `SalesData.Id(ht["ID"])` to read `CustomerID` from the negotiation, then bind that value as `@ID` in `pc`. The customer update becomes a plain `Where ID=@ID`. The negotiation update doesn't change `CustomerID`, so looking it up before or after that update gives the same row.

One edge case: if the negotiation ID doesn't exist, `Rows[0]` will throw instead of silently updating nothing. A test should edit a negotiation and confirm that exactly the linked customer row changes and that no other customer row changes.